When a world is wider than it is tall, the map window lays out its tile grid with the wrong number of columns, so the rows come out scrambled. Tiles that have just been discovered also snap straight to full opacity instead of fading in. Both should look right on non-square worlds.

The holder's GridLayoutGroup uses FixedColumnCount, but constraintCount is set from m_SizeTileMap.y. On a square map that goes unnoticed. On a 40×39 world, though, each row wraps one tile early and the picture shears. The holder's sizeDelta already takes its width from m_SizeTileMap.x, so the column count should come from x too. I am changing the count, not the constraint type, because everything else in the holder already assumes columns run along x. Whether the tile naming ("x - y") lines up with child order probably still needs a look.

For the fade: newly seen tiles go into m_CurrentAnimTiles, and the else branch forces any other tile to an alpha of 1. It seems a tile already being animated can land in that branch on a later pass, which cuts its fade short, so the else branch should skip tiles that are in m_CurrentAnimTiles. A test should load a 40×39 world, open the map, assert that constraintCount is 40, and check partway through that tile "0 - 0" has a partial alpha.